Saving the network communication device settings currently has two problems. If a field on the form cannot be parsed, the user sees an error, but the save still goes ahead: the existing config file is replaced with partly default data. Separately, some packed bytes in the binary config are wrong. The encoding-method flag is not combined with the text length, and the working-status flag is not combined with the signal-quality index. The save should stop when the form data is invalid, leaving the old file untouched, and both flags and values should be written together.

GetDeviceData builds a NetCommDeviceData inside a try block and catches FormatException. Its comment says the object is returned even when parsing fails. Fields after the failing box keep their defaults, and the user has already seen an error box. Nothing tells the caller that this happened. The serialisation code (WriteWORD, WriteArray and the dash-separated parsing) therefore probably runs on half-filled data. In the save handler, the existing file at projectConfigPath is deleted before anything checks whether the data is valid. A bad entry can destroy a good config.

I will track the outcome in a private bool, dataParseFailed. It is set to true when GetDeviceData starts and cleared only after the last field, CommunicationDescriptionText, is assigned. This is simpler than changing the return type, because callers still expect the object. In the save handler, I will run ProcessData before the File.Exists and File.Delete step, so a failure returns before the old file is touched. After ProcessData, if dataParseFailed is set, I return without writing. The user has already seen the message from GetDeviceData, so showing nothing further is correct.

Partial data can also make the later parsing throw. A short or malformed dash-separated string, such as the MAC address or the "1-1-0" style values, can raise IndexOutOfRangeException. If the form parsed cleanly, that exception is news to the user. In that case I show it through MessageBoxWidget with the L_Error resource as the title. If parsing already failed, I suppress the second box so the user does not get two errors for one mistake. For a FormatException that escapes ProcessData, I just return. I still need to confirm that every path raising FormatException there has already told the user. If not, a message is needed there too. I also need to check whether the rest of the handler calls ProcessData again after the delete. It probably does, and a second call would be redundant or would run the work twice, so it may need removing.

The byte-packing bug is operator precedence. In C#, `|` binds tighter than `?:`. So `cond ? 1 : 0 | len` means `cond ? 1 : (0 | len)`. When the encoding index is 0, the text length is dropped. Otherwise only the length is written, with no flag. The same thing happens with WorkingStatus and SignalQualityIndex. Parenthesising each conditional fixes ThisDeviceData and CommunicationDeviceData. The DeviceCategoryIndex byte has no `|` and is already correct.

Tests should pin down several things. With encoding index 0 and text length 5, the second byte must be 0x01 | 5. With a non-zero index, the byte must equal the length alone. WorkingStatus true with a non-zero quality index must set both the flag and the index. An unparsable numeric box must leave an existing config file unchanged, with dataParseFailed true. A malformed dash-separated field with otherwise valid input must show exactly one error and write nothing.